The settings view identifies two properties by hard-coded string names: the "Category" grouping of the telemetry list and the "IsConnected" change notification on the selected controller. If either property is renamed, both silently stop working. They should follow renames and be checked at compile time.

Two places in this code refer to properties by string literals. The telemetry view builds a ListCollectionView over DaltaNixTelemetry.All and groups it with a PropertyGroupDescription on "Category". Selected_PropertyChanged compares e.PropertyName against "IsConnected" before scheduling UpdateForgetButton on the dispatcher. If either property is renamed, nothing breaks at build time. The grouping probably just stops grouping, and the Forget button stops updating when the connection state changes. Neither failure is loud.

I am replacing both literals with nameof, using the declaring types: nameof(DaltaNixDataInfo.Category) and nameof(DaltaNixControllerSettings.IsConnected). The strings produced are identical, so runtime behaviour stays the same. A rename refactor will now carry through, or a missing property will fail compilation. I still need to confirm that Category lives on DaltaNixDataInfo and IsConnected on DaltaNixControllerSettings, and that these are the types the view and the sender actually expose. A light test could assert that the group description's PropertyName is "Category", and that raising an IsConnected change on the selected settings triggers the button update.